Gameplay scripts reach the shared singletons (the music manager, the frog, the camera, the toad sound bank) through a verbose generic wrapper form, `MySingleton<MusicManager>.instance`, instead of asking the class itself. Every call site is cluttered, and the style differs from places that already use `MusicManager.PickRandomFromArray`. The wanted outcome is that the Totem's movement sounds, and the matching calls in the other gameplay scripts, read as `MusicManager.instance`. Behaviour must not change: the same clips play at the same volume and position.

In Totem's movement coroutine, each leg of travel waits `m_TopWaitDuration` at the end, plays `m_TotemStartMoveClip` through the music manager, and keeps the returned AudioSource. While moving, it copies that source's volume onto `m_TotemLoopSource` each frame. At the far end it plays `m_TotemEndMoveClip`, stops the loop source and snaps the top part's local position. All four of these manager lookups go through `MySingleton<MusicManager>.instance`.

A class like `CraneToadGrabber` is declared as deriving from `MySingleton<CraneToadGrabber>`. If MusicManager follows the same pattern, the inherited static `instance` can be reached as `MusicManager.instance` and returns the same object. So I am only rewriting how the instance is named, not how it is looked up. I still need to confirm that MusicManager, Frog, FrogCamera and ToadSounds actually derive from that generic base. If one of them doesn't, the shorter form won't compile. I'm not adding a separate static accessor to each class because the inherited one already exists, and a second accessor could drift from the first.

The same rewrite goes into Wings, Hippo, ToadExtraAnimations, Turtle and CraneToadGrabber, covering Frog, FrogCamera and ToadSounds as well as MusicManager. The arguments stay identical, including the null-transform calls and the 0.8f delay value passed in Turtle. The null check on `AS` must stay as it is. There is no new logic to test, so a clean compile is the first check. After that, a play-through should confirm that the totem's start, loop and end sounds still fire and that the loop volume still follows the start clip.